The signature placement code in the main form names its placeholder bounds catcher `pbb`, both as a local variable and as the parameter of `ProcessPlaceholder`. The abbreviation does not match the type name `PlaceholderBoundsCatcher`, and the comments around it already call it "the catcher". That makes the flow hard to follow: attaching, capturing, then detaching and disposing after a single placement. Please give it a clear, descriptive name everywhere it appears. Behaviour must stay exactly the same.

Today the signing path builds a `PlaceholderBoundsCatcher` and stores it in a local called `pbb`. It attaches the catcher to `pdfRenderer1` and subscribes to `CapturedBounds`. If there is no `defaultPlaceholder`, it calls `StartCapture`. Otherwise it calls `ProcessPlaceholder` right away with the default rectangle. `ProcessPlaceholder` takes the catcher as a parameter, also named `pbb`. At the end it detaches the catcher from the renderer and disposes it. That fits the comment saying each Sign click attaches a new one. The name `pbb` reads like "placeholder bounding box", so it suggests a rectangle rather than an object that listens for bounds. It also sits awkwardly next to `placeholderBounds`, which really is the rectangle.

I'm renaming it to `catcher` in both scopes, because the comments already use "the catcher". I'm keeping the parameter on `ProcessPlaceholder` rather than having the method reach for a field. Passing the instance keeps each Sign click's catcher separate from the others, and turning it into a field would change lifetimes. This is a rename only, not a refactor.

The lambda captures the local, so the rename has to be applied inside the closure too, including the call into `ProcessPlaceholder`. The null-conditional `Detach`/`Dispose` calls stay null-conditional. Because the method is private and only its parameter name changes, no call site needs argument changes. No test should change: the Android fixed 160 by 90 size, the default-placeholder path and the detach-after-use should all behave exactly as before.